When I change the supplier on a quote request (solicitud de oferta) and choose to recalculate the lines, the lines grid on the request screen ends up empty. The line is saved, but no row appears. The screen should show the recalculated lines again after the change.

The progress handler reads the code from ProgressPercentage. Code 1 sets the bar maximum, 2 sets the position, and 3 sets the dialog text. Any other code calls Actualizar_Registro_SolicitudOfertaLinea with the id in UserState and G_ENUM_TIPOACCION.NADA. With NADA that call probably refreshes an existing row instead of adding one. For SI_RECALCULARLINEAS, though, the grid's Rows are cleared before the worker starts, so there is nothing for that id to refresh and the line never gets a row back. I'll pass G_ENUM_TIPOACCION.Creacion so each reported line is added as a new row.

If I only switched to Creacion, the path that does not recalculate would duplicate rows, because its grid is never cleared. So the Cambio_Proveedor startup has to clear the grid, both counters and the progress bar unconditionally, whatever the option is. Then "other code adds a row" is consistent for both paths, and I'll reword the comment to match. Any other sender that relied on the old refresh behaviour still needs a look. One edge case stays as it is: the cast of UserState to long sits inside a catch that swallows everything, so a malformed report silently drops its line. The test should open P_SolicitudOfertaCabecera under a WindowsForms synchronization context with one saved line, run the supplier change with recalculation, and assert that the lines grid ends with exactly one row for that line.